The shell-command test in the WinApp test suite is flaky. It waits until the shell log has more than seven lines and then asserts that every expected command is present. Commands can arrive in any order and at any speed, so the line count can pass before the expected ones are all there.

The bridge's download helpers have no coverage at all. These are the docx download, the base64 image download and opening a custom word-list file. The dialog path needs testing both when the user saves and when the user cancels. Regressions in what users save to disk would otherwise go unnoticed.

Right now the shell test calls AppFixture.Wait until ShellLines() splits into more than 7 lines, then asserts each expected line is contained. A line count is only a proxy for "the commands I care about have run." Another test or an earlier job can push the count past 7 first, and then the Assert.All fails even though the line would have appeared a moment later. The fix is to make the wait condition the assertion itself: wait until every expected line is in the split output. After that, count the "Explorer.exe " + Folder.ExerciseFolder lines from a fresh read. Those should be exactly 2.

For the downloads, the hard part is that DownloadDocx and DownlodBase64File open a modal save dialog. I can't just call them from the xunit thread. I'll run the call on a dedicated STA thread. On that same thread a WinForms Timer ticks every 500 ms while the dialog's message loop pumps. On each tick it looks through Application.OpenForms for a modal form and clicks its AcceptButton or CancelButton, depending on whether I want Save or Cancel. A timer on the calling thread keeps this simple. Poking the window from another thread would need cross-thread marshalling and P/Invoke. I join with a 30-second limit so a stuck dialog fails the test instead of hanging the run. This all assumes the dialog is a managed Form with Accept/Cancel buttons set. That's probably true, but I should check the bridge code.

Edge cases to pin down:
- **Save:** returns "success" and the saved bytes equal the server's words.docx.
- **Cancel:** returns "" and leaves no file behind.
- **Base64 image:** I feed it a PNG under a "data:image/png;base64," prefix. The helper appears to write a "picture-*" file and re-encode it. I'll assert that exactly one such file exists and that its RawFormat is Jpeg. The image has to be disposed via using so the file isn't locked afterwards.
- **OpenCustomWordListFile:** should download into the temp path and shell out to Explorer on it. A missing file on the server should return "".

The source fixtures are ScanReport.docx and loading.png from src/Resources. I copy the docx into the test server's data folder as words.docx so the API serves it under files/.

Separately, the new exercise tests stress the scheduler. It probably makes sense to drop the AnalysisJob and AnalysisSaveJob scheduling argument from 2 to 1 so those jobs contend less during the suite. I'll check what that parameter means in Schedule before relying on it.